The language-selection code is harder to read than it should be. A flag parameter named `_switch` says nothing about what it controls, and the per-language row setup takes a parameter called `name` that actually holds a locale code. Tidy these names and the spawn-and-configure lines so the intent is obvious, without changing behaviour.

In `LanguageScreen`, `FinishChangingLanguage(bool _switch)` fires `ActionEvents.LanguageChanged()`. When the flag is true, it calls `MyAccountScreen.instance.CloseFromLanguageScreen()`, and then it switches to `GAMESTATE_CHAPTERS`. The only clue to what `_switch` means is a comment saying it is true on the logged-in path. Renaming it to `closeMyAccount` lets the signature explain itself. I update the comment to match and leave the logic as it is. Callers pass the flag by position, probably, so they need no edits, but I still need to check them for named arguments.

In the spawn loop, the `displayLang` local is used once, so I chain `GetComponent<DisplayLanguage>().DisplayLanguageData(...)` directly. I do the same for the FAQ rows in `SupportScreen`. In `DisplayLanguage`, the parameter `name` is used as a locale code, the toggle's object name and a `Flags/` resource path. It also reads like `Object.name`, even though the method writes `tgl.name`. Calling it `localeCode` removes that confusion. Nothing behavioural changes, so the checks are that the project compiles and that selecting a language still toggles correctly, loads the flag and closes the account screen only when logged in.